In the product listing cell, the bindable properties for showing the "more options" area and the "more" button both register under the property name of MoreOptions, even though they are separate properties. Their registered names need to match the properties they back, so that bindings and change notifications reach the right property and do not clash with MoreOptions.

In ProductListingItemContentView, both IsMoreOptionsVisibleProperty and IsMoreButtonVisibleProperty are created with nameof(MoreOptions) as their property name. This looks like a copy-paste slip. A BindableProperty's name is what property-changed notifications report and what bindings and styles resolve against. So a change to either of these fires PropertyChanged as "MoreOptions", and two properties on the same type register under one name, probably alongside a real MoreOptions property. The callbacks still run, so MoreOptionsChanged still writes InitialProductListDisplayModel.MoreOptions. But anything listening by name gets the wrong property, or can't tell the two apart.

The fix is to register each one under its own name, using nameof(IsMoreOptionsVisible) and nameof(IsMoreButtonVisible). I'm not changing the types, which stay string, or the defaults and callbacks, even though the names suggest booleans; that is a separate question. I still need to check that XAML or other code isn't relying on the "MoreOptions" notification from these. A test should set each property and check that PropertyChanged reports its own name.